The status bar items for Sage Connect state, inventory change and department change are empty view models, so they show nothing. The Sage Connect item should show the current connection state: connection status, process status, document counter and company, and it should appear only while a connection status is reported. The inventory and department items should work once a company is open.

The container setup in HM.Application already registers ICompanyStateProvider as a singleton through CompanyStateProvider. The inventory and department components can take that provider and IHmfContextManager through their constructors. Nothing is registered yet for ISageConnectStateProvider. If the Sage Connect status item asks for that provider in its constructor, resolution probably fails. I am adding a SageConnectStateProvider, which raises SageConnectStateChanged when OnSageConnectStateChanged is called, and registering it next to CompanyStateProvider.

It must use ContainerControlledLifetimeManager, as the neighbouring registrations do. The native handler and the status bar component need the same instance. A transient registration would give each its own object, so events fired on one would never reach the UI. I still need to check where the native SageConnectStateChangedHandler gets its instance and whether it sets sdCompany and sdUser. A test should confirm that two resolves return the same object and that an event raised on it updates IsVisible and the counters on the component.